The layout code in the list-cell builder uses a local called `yfand` for the bottom edge of the cell. That is the point where the bottom image, the optional splitter line and the transparent tap overlay are placed. The name says nothing about what the value is, so anyone changing this layout has to work out its meaning from the arithmetic. I want it renamed to something that says it is the cell's bottom Y coordinate. Behaviour must not change. This is part of a wider cleanup of cryptic local names across the app.

Right now the method computes `yfand` as tm + tyY*2 + height + bm + tyD. It then uses that value in four places. The bottom image goes at yfand-av-bm when `av` is positive. The splitter line sits at yfand-1, either centred at `colw` wide or full `Width` when the splitter is "long". The transparent overlay `lyc` gets a height of yfand, which spans the whole cell. In every case the value is the lower edge of the cell. That makes `bottomY` an accurate name and one that fits the positional meaning.

This is a rename only. No formula changes, and the Rectangle arguments keep the same order and offsets. I am not tempted to fold the expression into a helper or add a comment in place of the rename. A clear variable name is the smallest change that removes the confusion, and it matches the renames being made elsewhere, such as `veard` to `bottomInset`, `drab` to `drawable`, and `mass` to `scale`. I need to replace every use inside this method and make sure no other variable in scope is already called `bottomY`. The existing comment "картинка низ" ("bottom picture") stays as is.

There is nothing to special-case at runtime. When `av` is zero the image branch is skipped, and that stays true. The splitter variants keep their exact geometry. No dedicated test is needed beyond confirming the project still compiles. A quick visual check, or an existing layout snapshot, should show that the bottom image, the splitter and the tap area sit where they did before.